Bars, along with the other mutable text objects, keep returning the hash they had the first time they were asked, even after their type, style, colour or ByWord flag changes. A bar that is edited then no longer agrees with an equal bar, which breaks hash-based comparison and lookups. Comparing a bar with null also fails. The hash should follow the bar's current state, and Equals should handle null cleanly.

Right now Bar keeps the result of its first GetHashCode call in a nullable int field and never clears it. Equals, however, compares the live _type, _style, _color and _byWord. Once a bar is mutated, two bars that Equals treats as equal can return different hashes, and that breaks the hash contract. The typed Equals(Bar) also reads other._type without a null check, so passing a null Bar throws. I am dropping the cache and working the hash out from the four fields on each call. A cache that is cleared in every setter is an option, but the hash is cheap to compute and the setters could easily get out of step with it. The same stale-cache pattern appears in the runs, TabStop, TabStopCollection, Paragraph and the document and its settings, so I am fixing all of them together, because a parent's hash is built from its children. The doc comments that describe the caching behaviour need updating too. Tests should check that the hash changes after a property is set, that equal bars share a hash, and that Equals(null) returns false.